The service project does not build against the current wireless tools library. This file still imports namespaces that no longer exist, and it passes a wireless-technology enum value that is gone. The file should compile again while keeping the same legacy message handling.

The legacy receive path builds an M_XDHSP and calls DeSerialize with eWirelessTechnology.ZigBeeLLabs. It sends a NAK when deserialization fails and the message is not a HEARTBEAT. The eWirelessTechnology enum in the tools library now holds only EPlex, Saflok, EPLEX_IP and Zigbee, so ZigBeeLLabs no longer resolves. The file also has using directives for EVVETIA.Wireless.BLayer.Security, the WirelessTools.Logging namespace and PropertyChanged, and these probably no longer resolve either. I'll switch the argument to Zigbee, which is the closest match, and drop those three usings rather than add stubs to bring them back. Before I delete them I still need to check that nothing in this file uses a type from them.

Related files are being updated the same way: renamed eMultiSegmentMessageClass members, the EPlex casing on HMS._serviceType, and stale usings. Nothing else in this hunk changes. A test should feed a malformed non-heartbeat buffer and confirm that a NAK is still sent. It should also confirm that a valid buffer still deserializes under Zigbee.